The grid report works out which display units all selected items have in common through `AllConversionsEU` on each item's `ViewBaseUnit`. That call should bind to the `UnitExtensions` helper no matter which namespaces or other unit extensions are in scope. The common-unit result must not change.

Right now the grid model builds a union of every conversion that `AllConversionsEU` returns for each selected item's `ViewBaseUnit`. It then intersects that list with each item's own conversions, so {V, mV} and {mV, kV} leave {mV}. Both calls use extension syntax, which means the compiler picks the method from whatever extension methods are reachable through the file's using directives. If another `AllConversionsEU` becomes visible, or the helper stops being an extension, these calls probably turn ambiguous or bind to the wrong method.

Naming `UnitExtensions.AllConversionsEU(a.ViewBaseUnit)` directly fixes which method is meant. I prefer that to shuffling using directives, which stays fragile. The logic is untouched. A null `ViewBaseUnit` still reaches the helper as its argument, exactly as with extension syntax. An empty selection still gives an empty union, and the intersection loop never runs. Other call sites of `AllConversionsEU` probably need the same look. A test should check that the {V, mV} and {mV, kV} selection still yields only mV.